When a study has more allowed marks than there are mark buttons (20), opening it runs past the end of the button array and fails. Such a study should still open and show its first 20 marks, so users can keep working instead of hitting an error.

Right now the code hides every button and then resets estudiosNotasBindingSource with MoveFirst. It sets nNotas to the binding source's Count and loops up to that Count, filling boton[f] on each pass. There are only nBotones buttons, so any study with more than 20 rows in EstudiosNotas indexes past the array. The fix is to cap nNotas at the smaller of Count and nBotones and drive the loop by nNotas. Later code that uses nNotas then probably stays consistent with the buttons actually shown. I'd rather not enlarge the array or build buttons on the fly, because the layout assumes a fixed set.

The same pattern appears in other forms, so they get the same cap. A test should pin down that a study with exactly 20 marks shows all of them, that 21 or more shows exactly the first 20 with no error, and that an empty study shows none.